The Cache record class misbehaves when errors happen after the database work has already succeeded. If the audit write fails after an insert has been submitted, the record is queued for deletion, and the caller is told the insert failed even though the row exists. Delete has the same problem: a failure after a successful delete re-queues the row for insertion. Save also ignores the result of a modify, and the storage setter raises a change notification under the wrong property name. Callers need accurate results, and the data context must never undo work that was already committed.

Today the insert path queues the record with InsertOnSubmit, calls DataBaseSubmit, then writes the audit and sets StatusWriteToDB. Any exception in that block lands in a single catch. That catch unconditionally calls DeleteOnSubmit and returns false. If NewAudit is what throws, the row is already in the database. Queuing a delete then means the next unrelated submit on the shared DContext removes a committed row, and the caller is told the insert failed. Delete has the mirror-image problem: its catch always re-queues the row with InsertOnSubmit. A failure in the audit after a successful delete would therefore bring the row back on the next submit.

I want to track whether the submit actually went through and let the catch depend on that. I considered moving NewAudit out of the try entirely. That would break the guarantee stated in the comments, that insert, submit and audit run as one unit under muxConsole. It would also leave audit exceptions unhandled. Using a local flag set right after DataBaseSubmit keeps the structure intact. If the flag is unset, the compensation runs as before. If it is set, the save path marks StatusWriteToDB true and returns true, because the row is stored. The error is still logged. Delete keeps returning false on any exception, but it no longer re-inserts once the delete was committed. Whether false is the right answer there, with the row gone, probably deserves a look later.

Separately, the modify branch calls this.Modify() and then falls through to return true, hiding a failed update. It should return Modify's result directly. The storage setter raises SendPropertyChanged("Storage") even though it is changing the sourceStorage association. It should raise "sourceStorage" instead. Any binding or listener that relies on the old "Storage" name still needs a check.

Tests should force NewAudit to throw after a successful submit, on both the save and delete paths. They should assert that no compensating DeleteOnSubmit or InsertOnSubmit remains pending, that save returns true with StatusWriteToDB set, and that the mutex is released. They should force DataBaseSubmit itself to throw and check that the old compensation still happens. They should also confirm that a failing Modify makes save return false.